The 0x5c71 interaction block still uses the old name for its interaction widget field. It also sends notifications through the generated R.Cmds constants, which carry Chinese member names, for the page-items-ready and close-prop-camera commands. The other interaction blocks are moving to the shared command classes and the renamed base field. This block has to follow so it keeps compiling and stays consistent with them.

Right now InitWidget stores the added Interaction_0x5c71_Widget in the base-class field pfy and casts it into _widget. InitPageItem passes pfy.PageItems with R.Cmds.UIs.Main.interactionStepCmds.课本内容准备完成. CommonFinish sends R.Cmds.UIs.Main.sceneCameraCmds.关闭道具相机. The sibling blocks (0x7247, 0x6728, 0x4e66) are being moved to a base field named _interactionWidget. Their notifications now go through InteractionStepCmds.PAGE_ITEMS_CONFIGURATION_COMPLETE and SceneCameraCmds.*_PROP_CAMERA. Once the base field is renamed, this file stops compiling. Leaving it on the R.Cmds path would also make it the odd one out. Whether the R.Cmds entries map to the same command names still needs a look, but the new constants are plainly meant to replace them.

I'm keeping this purely mechanical. I rename the field at its three uses, swap the page-items command for InteractionStepCmds.PAGE_ITEMS_CONFIGURATION_COMPLETE and swap the camera close for SceneCameraCmds.DISABLE_PROP_CAMERA. The rest stays as is: the one-second delayed character setup, the fresh PageItemInfo_0x5c71 dictionary, and the guarded sound stop. No new using directives appear necessary if the namespaces already resolve these classes, though I should confirm that. Beyond a clean build, a test should check that starting this interaction still configures the page items with the widget's PageItems, and that finishing still disables the prop camera.